The sequence helpers under System.Linq cover ForEach, IsEmpty, IsSingle, ExceptNull, StartWith, EndWith and ToSequence. There is no easy way to intersect two sequences when equality has to be defined on the spot. Today, doing that means writing a whole IEqualityComparer class every time. Callers want to pass an equality lambda and a hash lambda straight to Intersect instead, the same way they use the other helpers.

EnumerableExtentionsForNeetpia is an internal static class placed in System.Linq. Any file with using System.Linq picks up its helpers for free. The standard Intersect overload takes an IEqualityComparer<T>. For a one-off notion of sameness, that forces a small named comparer class at every call site. I'll add an Intersect<T> overload that takes Func<T, T, bool> equals and Func<T, int> hash. It wraps them in a private nested FuncEqualityComparer<T> and delegates to the built-in Intersect.

I'm requiring a hash function on purpose rather than accepting only an equality predicate. Intersect builds a hash set from the second sequence, so it needs hashes that agree with equality. Returning a constant hash would be correct but would scan linearly, so it's better to make callers think about it. The comparer stays nested and private because the rest of the helpers don't need it exposed. Since the call simply forwards, it keeps the framework behaviour: deferred execution, first-sequence order, and each distinct element yielded once. A test should intersect two lists under a custom key, for example case-insensitive strings. It should check the order and the de-duplication, and that duplicates within first collapse. I'll also add Intersect to the summary comment's list.